The guild research grouping, PlayResearchDir, still maps play types to research categories from an older game: popcorn machine, warehouse, worker dorm, arena and similar, each list ending in NON. The guild now has different research lines: slots play and change times, training exp, red packet gold, diamond, send and capture times, and field work time. The mapping should group these real research lines under the matching play types, so guild research screens list the right entries.

PlayResearchDir currently maps PLAY_HOME, PLAY_TEAM_UP, PLAY_NORMAL_STATUS and PLAY_COMBAT to leftover GuildResearchTypes such as popcornmachine, warehouse, mainline, hero_exp and NON. None of these match the research templates the config loader builds. That loader registers GUILD_LEVEL, SLOTS_PLAY_TIMES, SLOTS_CHANGE_TIMES, RED_PACKET_GOLD, RED_PACKET_DIAMOND, RED_PACKET_SEND_TIMES, RED_PACKET_CAPTURE_TIMES, TRAIN_EXP and FIELD_WORK_TIME into GuildResearchListDic. Since the enums are also being renamed to upper case, I will rewrite the dictionary against the new names. Keys become SLOTS, TRAIN_EXP, RED_PACKET and FIELD_WORK_TIME, and each holds the research types of that play. I will drop the trailing NON entries. They probably served as padding or a sentinel in the old UI, so any code that iterates these lists and expects or skips NON still needs a look. GUILD_LEVEL stays out of every group, because it is the guild's own level and not a play research.

The enum definitions for GuildPlayResearchType and GuildResearchTypes must be updated with the new members, and every remaining reference to the old names must be fixed or the build breaks. A test should check two things. First, every type in PlayResearchDir has an entry in GuildResearchListDic after config load. Second, each research type except GUILD_LEVEL appears under exactly one play type.